The SNTP client hard-codes the message size 48 in its request buffer and its wait loop, and byte offset 12 when it reads the version-4 reference ID. Those values already exist as named definitions, so the literals can drift from them and are hard to read. Use the shared definitions so the message layout is stated in one place.

Right now the request buffer is built as a literal 48-byte array. The receive loop sleeps in 100 ms steps while m_UdpClient.Client.Available is below 48 and time remains. The version-4 branch of the reference-ID formatting reads the timestamp at literal offset 12. SNTPResponse.SNTPMessageLength already exists, and a comment already says the request matches it. OffsetReferenceID is probably the named offset for the reference-ID field. So the literals repeat facts that are already named, and if one copy changes alone, the request size, the wait threshold and the parsing stop agreeing. I will point all three uses at the named values. I will not add new local constants, because that would make yet another copy.

Behaviour should stay the same as long as SNTPMessageLength is 48 and OffsetReferenceID is 12. I still need to check both definitions to confirm that before I count this as a pure refactor. The companion stream code makes the same kind of cleanup with the chunk shift and mask. A test should check that the request is exactly SNTPMessageLength bytes with first byte 0x1B, and that a canned version-4 reply gives the same reference-ID date as it did before.